The auction house focus-tab test never checks the job filter. It opens the job list but does not check what choosing a job does. I want it to confirm three things. The list has three job rows. Picking the second row leaves only that row ticked. The job-screening button then shows that job's name, 妖狐. Without this, a broken job filter could go unnoticed.

The test in AuctionFocusOnTests opens the house on focus tab 1. It confirms that the grade and job tips lists start hidden, then moves on to the kind tabs and wing grade rows. Nothing checks the job rows themselves. The job rows, their toggle exclusivity and the label shown on the 1/JobScreening button are all untested, even though the header comment describes what the house does.

I am extending the test in place rather than writing a new one, because the house is already open on tab 1 with the tips hidden. First I click 1/JobScreening to show 1/JobScreeningTips. I assert that its items child holds rows named "0", "1" and "2" in that order. Then I click the child at index 1 and check that only that UIToggle is on, so the rows switch each other off. Last, the button's label text should read 妖狐, which is what the second row, job 2, is expected to show. These steps go before the kind-tab switch so the rest of the flow runs unchanged. I also update the class comment to mention the job rows.